Clicking an exploration region spot on the map (The Caves, for example) does nothing today, because the spot never opens its ready window. Players should get the exploration ready window for that area. In it, switching between Normal and Hard should show each difficulty's required party power and cost. Without this, no exploration can be started from the map.

Right now `UiExplorationRegionSpot.OnSpotClicked` is a no-op. The call to `UiWinPopUpExplorationReady.Create(targetSpec, null)` is commented out, with a note saying it is held until the ready window is in the build. That window is available now, so the fix is simply to restore the call. A spot then opens the ready window for its `targetSpec` and shows it on the window stack. I'm not adding a separate opener because the spot already holds the spec it needs. The same restored path probably also lets the advent quest's exploration link reach the area's ready window rather than stopping, and that link's test should be extended accordingly.

The test should build a spot for spec 2 directly, after the game has started. It should fire `OnSpotClicked` through `SendMessage` and then find the `UiWinPopUpExplorationReady` on the `WindowStack`. It then toggles the difficulty through the guerrilla info's Normal and Hard handlers. It asserts required power together with the cost label: "130 250" for Normal and "160 350" for Hard. Reading both values in one assertion pins down that switching difficulty updates power and cost together. The test needs `UnityEngine` in scope to create the `GameObject`.